During a model run, each point records the mount's Az/El for the solve by reading the mount again after the solve finishes. If the mount's reported position changes in the meantime, the recorded point no longer matches the position passed to the solver. The stored pair should be the same one used for solving, so model data stays consistent.

Right now the capture step takes the image and then calls solver.TrySolve, passing mount.Az and mount.El read at that moment. On success it reads mount.Az and mount.El a second time to build the tuple stored in solvedPoints[point]. Those are separate property reads. If TrySolve takes a while, and plate solving can, the mount may drift or report a refreshed position. The reference coordinates saved for the model can then differ from the ones the solver was given. That mismatch skews the pointing model.

The fix is to read the position once into a local (az, el) right after the image is taken and use that pair for both the solver call and the stored tuple. Ideally the reading would happen at exposure time. Reading it just after TakeImage returns keeps the change small, and it does not move when the position is read before the solve. No other code needs to change. A test should use a mount fake whose Az/El change between reads and check that solvedPoints holds the same values the solver received.